Code that feeds lighting to shaders needs the current (top-of-stack) light's colours as plain RGB, along with either its direction or its position and attenuation. Today the light stack only hands out direction or position separately. Callers must dig into the raw light parameters, cast them, and strip the alpha from each colour themselves, which duplicates logic and invites mistakes in the attenuation order. The light stack should provide these values directly. It should report when the top light is switched off, and return ambient, diffuse and specular individually as RGB.

The light stack keeps its entries as objects that have to be cast to `Zalrafen.Kernel.Engine.LightPara` on every `stack.Peek()`. It already offers `GetTopLightDir` and `GetTopLightPos`, which fill a ref vector. A `LightPara` carries `Diffuse`, `Ambient` and `Specular` as `Vector4`, plus `Attn0`, `Attn1`, `Attn2`, `Range` and a `Type`. Shader-side consumers want three-component colours and a packed attenuation vector. Without help from the stack, each caller repeats the cast, the component copying and the off check.

I'll add a small private helper that drops the alpha of a `Vector4` and returns a `Vector3`. I'll then build two combined getters on it, one for directional-style data and one for positional data. I reuse `GetTopLightDir` and `GetTopLightPos` rather than reading direction or position fields myself. That way any transformation those methods apply stays in one place. The doc comment says direction is meaningful for directional and spot lights, so I still need to look at what `GetTopLightDir` writes for a point light. Attenuation goes out as constant, linear, quadratic, then range in x, y, z, w. That order has to match whatever the shaders expect, and I need to check it there.

Both combined getters return false when `Type` is `LightType.None`, and they return before touching any ref argument, so callers keep their previous values. The three single-colour getters do no such check. They simply return the RGB of whatever is on top, which is fine for reading parameters but worth noting. `Peek` on an empty stack would throw. The stack is probably seeded through `Setup` with an off light, but that needs a look.

A test should push a light with distinct RGBA values for each colour and confirm the alpha is dropped and the channels are not swapped. It should confirm that attenuation lands as (Attn0, Attn1, Attn2, Range). It should also check that dir and pos match what `GetTopLightDir` and `GetTopLightPos` return on their own. Finally, a light of type None should make both combined getters return false and leave the ref arguments unchanged.